When a design uses the FM multi-function timer, the fit's code generation writes cyfitter.h and each instance's API files, but it never writes the timer configuration the MFT model produces, cymft_config.h and cymft_config.c. The configured output compare channels therefore never reach the generated code, and the firmware has no channel configuration to build against. The API generation step should write the files that design-wide resource models contribute into the working folder, alongside the fitter header, and register them as build items of their own type. That way a configured timer ends up in the project build.

Today RunAPIGen calls GenerateFitterHeader for cyfitter.h, returns early on an error or when m_fullDesign is null, and otherwise walks the instances through ProcessTemplateFiles. Design-wide resource models only show up through the interface for models that add to the code, and that interface has just EnableDefinesInPdlUserFile. So the MFT model can switch its driver on in the driver library's user file, but nothing asks it for its configuration source. I am adding GetFileInfo to that interface. It returns a sequence of tuples, each with a build type, a file name and the file's text. The generator then needs to fetch those files and write them.

I write the files from a new private GenerateDwrFiles step. It runs right after the fitter header succeeds and before the null-design early return, because the files depend on the project's DWR manager and not on the full design. The test passes null for the design and still expects cymft_config.h and cymft_config.c to exist. I reach the models through m_options.TopProject.DWRMgr.AllModels filtered with OfType, and I return Ok if the options, the top project or the DWR manager is null. For each file I call File.WriteAllText with the name as given. That resolves against the current working directory, which is why the test switches into its temp folder. A write exception is reported through bse.UnableToOpenFileForWrite and returned as a CyErr, which keeps the existing rule of stopping at the first error. Each written file goes into m_buildItems under its name, with its build type. The class now needs a using for the DesignWideResources namespace.

The test should pin down two things, run through CyFmCodeGen.Generate with a project whose DWR manager holds the MFT model. First, cymft_config.h must declare the extern for channel 0's OCU configuration. Second, cymft_config.c must define channel 1's configuration.